In the Chromeleon console, when the user selects a sequence that has injections, works in the sequence editor grid, and then selects a sequence with no injections, the editor pane should show the empty second sequence. It should not show a load error (a visible link label) in place of the grid. Switching between sequences in the navigator is routine, so a spurious error here blocks ordinary work. The wanted behaviour is that the empty sequence simply appears, with an empty grid.

Only a test is being added, so I describe what it has to reproduce rather than the production cause. The scenario is this. A vault holds a "Samples" folder with "Run 1", which contains one injection named "Blank", and "Run 2", which is empty. The console selects each sequence in turn, the way the navigator does. Each selection gets its own transaction context through DataTransactionContext.CreateTxContext, then console.SelectedDataItem is set, and Application.DoEvents lets the view react. After each selection the test moves the grid's current cell to the last display element, column 2, to stand in for the user editing in the grid. That order matters: the failure probably depends on the grid still holding state from the first sequence when the second one loads. Whatever the fix turns out to be has to live in the editor view code, which I still need to trace.

The test uses a real Form hosting a SequenceEditorConsoleView. It reaches the grid through QueryStatus("SequenceEditorGrid"). It finishes with three assertions. First, the grid has no records. Second, no visible LinkLabel appears anywhere in the view, which is how the load error shows itself. Third, the single DataBrowser's ParentItem is Run 2. Together these pin down that the pane switched to the empty sequence rather than staying on Run 1 or falling into an error state. The test reuses the existing Descendants helper and the m_Vault fixture.